The starter's .NET check only accepts a runtime whose product name contains "4.6". On a machine with a newer framework such as 4.8, it shows the "missing runtime" message box and refuses to start. Any 4.6 or later runtime should pass, and older ones should still be rejected.

CheckDotNetVersion walks the rows of the system table twice and returns as soon as a ProductName contains the substring "4.6". Otherwise it shows a message box and throws NwbcException. That substring test is why 4.7 and 4.8 fail: they are newer but do not contain "4.6". I'll replace it with a real comparison. I'll take the first "digits dot digits" run in the product name, parse it as a Version and compare it with 4.6. Comparing the text instead would be wrong for a version like 4.10. Names like ".NET4.0C" still yield 4.0 and are rejected. A name with no such number fails the check, as before. Both loops have to use the same helper, and the doc comment needs to describe the new rule.

The test should fake a registry entry under ndp/v4/full with Version 4.8.03761. It should then assert that Core is reached and that no "message box" line is traced.